The camera-shake class ShakeInstance is hard to read because of its field names. The fade durations, the current fade factor, the sustain flag, the noise position, the unscaled noise vector and the two strength multipliers all have cryptic abbreviations. One private float is even called deltaTime, although it is really a position in Perlin noise, and it sits right next to Time.deltaTime. I want these names to say what each value means, in the constructor parameters and the doc comment too. Shake behaviour must stay exactly the same, and anything that refers to these fields must keep working.

ShakeInstance models one shake curve. The constructor takes a magnitude, a roughness and fade-in and fade-out durations. It sets both multipliers to 1. It starts either sustaining with a factor of 0, when there is a fade-in, or not sustaining with a factor of 1, when there is none. It also seeds a random start position in the noise. Update raises the factor during fade-in and ends sustain once the factor reaches 1, but only if a fade-out duration is set. Outside sustain it lowers the factor, or sets it straight to zero when there is no fade-out. It advances the noise position, slowed by the factor during fade-out. It then samples Perlin noise on three axes, centred on zero. The logic is fine. The problem is that the state lives in fields called curFTCache, sust, fdInDur, fdOutDur, amt, magnMode and roughMode, plus a float named deltaTime. To read the curve you have to decode all of these, and deltaTime actively misleads.

I am doing a straight rename and not touching the arithmetic. The names I pick come from what the code already says in its comments. The comments talk about a "fade factor", "sustain", fade-in and fade-out durations, and a "start offset into the noise". So curFTCache becomes fadeFactor, sust becomes sustain, the duration fields get spelled out, deltaTime becomes noiseOffset, and amt becomes noise, since it holds the centred noise before scaling. The two "Mode" fields multiply into the result, so I call them magnitudeMultiplier and roughnessMultiplier. The constructor parameters mag and roug become magnitude and roughness. Those names shadow the fields, but every assignment already goes through this., so that is harmless. I also update the summary comment to use the new names.

It is tempting to clean up the logic at the same time. One example is the separate sustain and non-sustain branches that advance the noise offset. I am leaving the logic alone. Mixing behaviour changes into a rename would make it much harder to trust that the shake feels the same, so this pass changes names only.

Renaming the private fields is safe inside the class, with one exception: the tests read the factor by reflection with GetField("curFTCache", NonPublic | Instance). That string has to become "fadeFactor". The compiler will not catch it, and GetField would just return null. The public fields magnitudeMultiplier and roughnessMultiplier are a bigger deal. Any shake manager or caller that sets magnMode or roughMode needs updating, so I need to search the project for those names. I also need to check whether any caller passes constructor arguments by name, like mag: or roug:. If anything serializes ShakeInstance through its public fields, renaming them could drop stored values, so that needs a look as well. magnitude, roughness, delOnDeActive, Pos and Rot keep their names.

While I am working in this area, I will tidy a few local names elsewhere that have the same problem. In GameUI, the replay-button tween variable becomes pulse. In ScreenDebug, the box-drawing helper's vector becomes max, next to min. In GameDrawManager, the neighbour flags named ...IsNull actually hold 1 when the neighbour is a real cell, so I rename them to ...IsCell. These are local renames with no behavioural effect.

The existing curve tests should pin all of this down. They step a ShakeInstance through frames and read the fade factor. They should still show the factor rising during fade-in, holding while sustaining, and falling during fade-out. They should also cover the zero fade-in case, which starts at 1, and the zero fade-out case, which drops straight to 0. The reflection lookup itself deserves an assertion that it is non-null, so a future rename fails loudly instead of throwing a null reference partway through a curve.